The app has no messages for the new account-settings and update dialogs. These cover an empty field, a wrong old password, mismatched new passwords, an unbound phone or e-mail, and a successful or missing update. Users need clear feedback in both Chinese and English.

The message helper is a static class of bilingual tips. Each tip calls Word with a Chinese and an English string, and the same pattern covers edit and print results. The new forms need tips that do not exist yet. EditAcount has to report blank inputs, new passwords that differ, and an update that touches no row because the old password is wrong. EditEmail has to say that no account holds the old address. VersionUpdate has to report that the update folder is missing, or that the update succeeded. A phone-editing form probably needs a matching "not found" tip too.

I will add one method per message, named in the existing "…WordTip" style, and leave language selection to Word. Putting literal strings in each form would skip that selection. A single generic "failed" message would lose the specific cause. Success after a password or e-mail change can keep using the existing EditSuccessWordTip. A test should check that each new tip returns the right text in each language setting.